In AniformCfg, the code that groups prototypes by monster index and then by skin stores the inner per-skin dictionary in a local called `dedic`. The name is unclear to anyone reading the grouping logic. Give it a name that says what it holds, with no change in behaviour.

When a prototype's `monsterIndex` is not yet a key in `dic`, the else branch builds a new `Dictionary<int, List<AniformPrototype>>`. It also builds a list holding that one prototype, adds the list under `prototype.skin`, and registers the dictionary under `prototype.monsterIndex`. The local holding that inner dictionary is named `dedic`, which is unclear and hides that the map is keyed by skin. Calling it `skinDic` matches how the branch above reaches into `dic[prototype.monsterIndex]` by `prototype.skin`. A reader can then follow the two-level layout, monster index to skin to prototypes, without tracing types.

This is a pure rename of a variable scoped to the else block, so no other code should depend on it. The local `protos` keeps its name and the calls stay in the same order. Loading should produce an identical `dic`. Any existing loading test should still pass unchanged, and a useful check is that a monster seen for the first time ends up with exactly one skin entry holding one prototype.